The section comments in the scene-building code for ComponentsScene refer to work-tracking labels such as "issue 2 job 1", "job 7" and "issues 3 job 4" instead of saying what each block builds. A reader without that tracker has no idea what the labels mean, and the numbering (with gaps, and one comment pointing at "issue 3 job 7") goes stale as work moves on. I want each comment to describe the group of components that follows in plain words, so the file can be read on its own terms. Behaviour must not change.

The static ComponentsScene class builds a demo scene block by block. First it registers shaders through EngineHost. Then it creates GameObjects with Add and Make and sets fields on them. Every block opens with a comment. Most comments pair a tracker label with a short description, as in "job 2: motion" or "job 6: particles". A few are only labels or cross-references. One reads "jobs 9, 12-14 and issue 3 job 4: the plain classes". The final one is just "issue 3", ahead of the vibration block. The billboard comment points forward to "issue 3 job 7" to explain that the main camera also takes partial screen captures.

These labels only mean something to whoever held the work list. The numbering skips: there is no job 9 block of its own, and it is folded into the library line. The bare "issue 3" header says nothing about what follows. The description half of each comment already carries the useful information. So the fix is mostly to drop the prefix and keep the words.

There are three places where dropping the label leaves nothing useful, and each needs real text. The library comment becomes just "the plain classes", which still describes the ComponentsLibrary holder. The last header needs a summary of its block: vibration via GOEffectVibration, plus the things further down. From the surrounding work I understand those to be the digit strip drawn through MyDraw, sound, and screen captures. I should re-read the rest of that block before writing the comment, so it names only what actually sits there. The billboard comment's cross-reference becomes "below", because the capture setup lives later in the same method under that new header.

I considered renumbering the comments into a clean sequence, or replacing them with region markers. Renumbering keeps the same meaningless-index problem. Region markers add folding noise to a method that is read top to bottom. Short descriptive comments match what the file already does halfway.

Nothing executable changes. Every Add, Make, AddComponent and field assignment stays exactly as it is, including speed, time, koteX, lifetime, thickness, scale and acceleration values. Other files in the change probably carry similar tracker labels in comments. Those need the same treatment, and I'll grep for "job" and "issue" across the project to catch them. I must also make sure no string literal or object name depends on these labels. The names passed to Add and Make, such as "BigSmall" or "Main Camera", are separate from the comments and stay untouched.

Since only comments change, no behaviour test is needed. It would still be worth running whatever builds or loads this scene, to confirm it compiles and produces the same object set. A comment edit can accidentally swallow a line, for example by joining code onto a comment line, so I'll check each edited line still ends before its code starts. A quick search afterwards for "job " and "issue " in this file should come back empty.